The UI test helper can answer only the first modal dialog that an action opens. Any dialog after it gets no answer, so the test hangs. The export flow on Frm_RPST_TO_Text shows several message boxes in a row, starting with the Yes/No confirmation. Tests need to answer each of those dialogs in order, and they should fail when fewer dialogs appear than the test expected.

Right now the helper starts a timer with a 200 ms interval. It ticks inside the dialog's own message loop. On the first visible modal form it finds, it stops the timer and hands the form to its single answer. After that nothing watches for more dialogs, so a second MessageBox from the same click blocks the test. I want the timer to keep running for the whole of act. Each new modal form goes to the next answer, and a counter records how many answers were used. I also remember the last form I answered. The timer fires again while that form may still be open and visible, and without this check one dialog would use up two answers. Once the answers run out, the helper ignores any further dialogs.

I put act first and the answers last as a ParamArray, which reads naturally at the call sites. That changes the signature, so the existing call in StartTests has to be updated to the new name and argument order. After act returns, I assert that every answer was used. A test that expected a dialog that never appeared then fails instead of passing quietly.